The client-side connect routine uses terse, cryptic names, obc and sts, for the outgoing request buffer and the reply stream. The server-side dispatch for the same connect call has similarly opaque size variables. Readers comparing the two halves of the protocol struggle to tell which buffer is which. The code should read clearly and consistently on both sides, with no change in behaviour.

In the connect path, the code allocates a 9-byte stream from the ConnectionHandler and writes two ints and a byte into it. It sends the stream with the reply flag set, then decodes an IRSiServer proxy and a version string from the returned stream before freeing it. The names obc and sts say nothing about direction. On the server side, the RSISERVER__CONNECT case already puts its reply buffer in a variable called tosend, but sizes it with a counter named p_0. I am renaming the client's outgoing buffer to tosend, to match the server's usage, and the reply stream to toRecv. On the server I am renaming p_0 to retValBufSize.

This is purely a rename. The allocation size, the order of encode and decode calls, the free of the received stream and the version assertion all stay as they are. A simple rename beats introducing helper wrappers, which would touch the wire format logic. Since this looks like generated stub code, the generator template probably needs the same names, or they will revert. That still needs a look. Existing connect and version-check tests should pass unchanged.